Stopping a running worker and waiting for it (Stop with wait set) hangs whenever the body is blocked in Sleep() or checks IsWaitingToStop. Disposing a running worker hangs the same way, because Dispose stops it and waits. Both are normal shutdown paths, so an application can freeze on exit or teardown. Stop with wait must return once the body has finished. Dispose must also return, and Stopped must still fire exactly once whether the waiting Stop or the task's own completion handling finishes first. Failures from the body should still be swallowed as before.

Stop currently takes m_locker, cancels m_ct, calls WakeUp, and when wait is set calls m_task.Wait() while still holding m_locker. The body takes the same lock in IsWaitingToStop and Sleep. So a body that is sleeping or polling for cancellation can never get the lock, never returns, and the Wait never completes: a deadlock. Dispose(true) makes it worse, because it calls Stop(true, true) from inside its own lock on m_locker. Reentrancy lets the calling thread back in, but the body's thread stays locked out.

My fix keeps the lock only for the state check, the cancel, and capturing m_task into a local. WakeUp and the wait then run without the lock. After the wait I take the lock again just for cleanup. Because OnTaskEnded can now run and clean up while Stop waits unlocked, the old argument that OnTaskEnded finds m_enabled false and does nothing no longer holds. Instead, whoever still sees m_task equal to the captured task does the disposal and raises Stopped, and the other side backs off. I still need to check that OnTaskEnded clears or replaces m_task when it cleans up, so this comparison works and Stopped fires only once. The try/catch now wraps the wait and the cleanup, which keeps swallowing a faulted or cancelled body. In Dispose I call Stop(true, true) before taking the lock, guarded by disposing and !Disposed, and leave the remaining disposal under the lock.

Tests should start a worker whose body loops on Sleep() and IsWaitingToStop. They should check that Stop(true) returns and that Stopped is raised exactly once, including when the body ends on its own around the same time. They should also check that Dispose on a running worker returns, that Stop without wait returns at once, and that a throwing body does not surface an exception from Stop(true).